The Town Hall's roster counting and its choice of edge spot for newcomers are private, so tests cannot reach them. Tests need a way to trigger a roster recount, get the edge spot the hall would pick next, and place a spot on walkable ground. That would let this behaviour be checked directly.

RefreshRoster reads the hall's ZDO. Per its summary, it marks entries missing when they are not seen while their last area is loaded, prunes entries that have been missing a long time, and writes the roster when it changed. EdgeSpot(bool founding) looks over two rings around the hall for a spot that is loaded, dry and has a path towards the hall. It returns null when ZoneSystem, Pathfinding or ZNetScene is missing. OnTheWalkableGround sets a spot on the ground. All three are private, so a test can only reach them by waiting for the module's own timing, which makes tests slow and flaky.

I would rather not make these methods public or change their signatures. So I'll add thin internal wrappers named with a ForTest suffix. EdgeSpotForTest passes false for founding, meaning the next-newcomer case, and that is the case tests care about. The static ground helper stays static. The test assembly probably needs InternalsVisibleTo, which still needs a look. Tests should check that EdgeSpot returns null when the world isn't ready, that a returned spot is dry and walkable, and that roster pruning behaves as described. One more thing: I'll place each wrapper after the existing summary blocks, right before the real methods.